The reply extension family forwards each hook (BeforeAppend, BehindAppend, BeforeDelete, BehindDelete, the update hooks and the view hooks) to every registered extension. Every one of those methods spells the forwarding out as a hand-written enumerator loop wrapped in a using block, with a comment explaining why. That makes a simple fan-out hard to read and easy to get wrong when a hook is added. The registered-talker family has the same problem. The wanted outcome is short, idiomatic forwarding code that keeps the behaviour exactly: same order, same arguments, exceptions still propagate, and the enumerator is still disposed.

Each public method in this family class takes a GetEnumerator() from base.InnerExtensionList inside a using block, loops with MoveNext, reads Current into a local, and calls the same-named hook on that extension with the method's arguments. A comment on the first method says the using block is there so the enumerator is disposed even if an extension throws. The same shape appears in every method, about a dozen lines each, with only the called member and its arguments changing.

Nothing is functionally broken. The problem is noise. The real intent, "call this hook on every extension", is buried. Repeating the pattern by hand is how a copy-paste slip creeps in, such as calling the wrong hook or dropping an argument. The explanatory comment only exists because the construct is unusual.

A C# foreach over InnerExtensionList does exactly what the manual loop does. The compiler gets the enumerator, calls MoveNext and Current, and disposes the enumerator in a finally block. So the guarantee the comment describes still holds and the comment can go. I considered a shared helper that takes a delegate and invokes it per extension. That would shrink the file further, but it adds a lambda per call, puts an extra frame in stack traces when an extension throws, and is less obvious to a reader than a plain loop. List.ForEach is also out, because I cannot rely on the list's concrete type. A three-line foreach per hook is the clearest option.

On edge cases, iteration order and the arguments passed stay the same. An exception from one extension still stops the loop and propagates, so later extensions are skipped just as before. An empty list still does nothing, and a null list still throws when enumeration starts. If an extension mutates the list during the loop, the behaviour matches the old code, because the same enumerator type is used. If InnerExtensionList is a List<T>, foreach binds to its struct enumerator rather than the interface one. That struct enumerator is still disposed and fails the same way on modification, so the observable behaviour is identical. I am dropping the explicit base. qualifier. That only matters if this class or a subclass hides InnerExtensionList with its own member, which is probably not the case but still needs a quick look.

The registered-talker family uses the identical pattern across its append, update and password-update hooks, and it carries the same disposal comment. I am converting it the same way so the two families stay consistent. Any other family classes built on the same base probably deserve the same treatment and should be checked.

A test should pin down the behaviour that must not move. Extensions must be invoked in registration order with the exact arguments for each hook. An exception thrown by one extension must propagate, and the extensions after it must not be called. Enumerator disposal can be checked with an extension list whose enumerator records Dispose, both on normal completion and when an extension throws. Because this is a refactor, existing tests for these hooks should pass unchanged.